The sales-tax withholding query reads the withholding tax settings from a global settings row, not from the current company's own options. That means a company may be evaluated under settings that are not its own. Each company's withholding calculation should use that company's configured withholding options.

Right now GetSalesTaxWithholdingQueryHandler already resolves companyId through CurrentCompanyIdAsync, but it builds its options by calling WithholdingTaxOptions.Of on a JSON setting. It fetches that setting through SqliteQueries.GetJsonSettingAsync over the raw db.Connection, using SettingsCategories.WithholdingTax and the option's SettingKey. That lookup takes no company ID, so it is probably not scoped to the company whose bills are being evaluated. The companyId the handler already has is never used for the settings.

I'll load the options with CompanyOptions.LoadAsync(db, companyId, ct) and take its WithholdingTax member. The existing raw-connection helper could be given a company filter instead, but going through CompanyOptions gives one typed path that other company-scoped features probably share, and it drops the raw SQLite dependency from this handler. The using for Lornelor.Application.Features.Company comes with it. Bill filtering on Applied > 0 does not change.

I still need to check whether any other place writes withholding settings to the old key, because that data may need migrating. A test should set up two companies with different withholding options and confirm that each company's query applies its own.